Selecting a device in the device list freezes the window. The selection handler keeps re-enumerating HID devices on the UI thread until every device from the vendor reports a product name and serial, and that can take a while. The window should stay responsive while this runs. A device scan that starts in the meantime must not break the selection. If no connected device matches the chosen entry's serial, the app should not go on and connect to whichever device was connected before.

Today DeviceList_SelectionChanged loops on new HidDeviceLoader().GetDevices() until no device with our vendor ID has an empty product name or serial. All of that runs synchronously on the UI thread, so the window hangs for as long as the devices stay incomplete. Inside the loop it re-reads DeviceList.SelectedItem for every device to pull out the serial. After the loop it aborts USBListenThread and builds a wrapper from ConnectedDevice. If nothing matched, ConnectedDevice still holds the old device and the handler carries on with it anyway.

I'll make the handler async void, which is the normal form for a WPF event handler. Each enumeration goes through Task.Run and is materialised with ToList inside the task, so the lazy enumeration doesn't run back on the UI thread when the foreach walks it. The loop and its completeness check stay the same. Only the waiting moves off the UI thread.

Once there are awaits, control returns to the dispatcher and ListenForDeviceChange can rescan and reset the list. SelectedItem may then be null or point at a different entry. So I read the entry text once, before the loop, and parse the serial from that captured string. I also keep the matched device in a local, and I return early when nothing matched. That way the abort and wrapper code only run for a device that actually matches, and the comment about ConnectedDevice keeping its old value no longer applies. In the scan, I replace deviceList with a new List instead of calling Clear(). Probably the list is bound as the control's items, and clearing that same instance while the handler is suspended could disturb it. This needs checking against how deviceList feeds DeviceList. The Dispatcher.Invoke that enables ConnectAndReadButton still works after an await because we're back on the UI thread.

Tests should pin down that the window stays responsive while a device reports an empty name. They should check that a rescan during the wait doesn't throw and still matches the serial captured at selection time. They should check that an entry with no matching device leaves the listen thread and slot 1 untouched. And they should check that the "CT210A  :  1234" parsing still gives "1234".